The debug status line only reports the name of whichever pickupable is currently held, so when a box drops, gets thrown or drifts away there is no way to tell where any pickupable is. I want every pickupable's position in the status, plus whether it is held, so carrying and throwing can be followed and checked.

Today Status() appends a single "held=" entry. It is the name of the first Pickupable from FindObjectsOfType whose HoldingPlayer is non-null, passed through Name(). That reports which object is held and nothing else. It gives no positions, and once the box is released the entry carries no information about it. With the new interaction tests carrying a box to the anchor, dropping it with E and throwing it with Mouse0, I need to see where each pickupable actually sits. A test can even spawn an extra Pickupable as a trigger next to the camera.

So I'll replace the single entry with a loop over all Pickupables. Each one gets the form name=position, with a " held" suffix when HoldingPlayer is set. Listing all of them, rather than only the held one, covers the dropped and thrown cases and any extra pickupables. It stays inside the existing player branch next to the focus entry. The order follows FindObjectsOfType, which probably isn't guaranteed stable, so anything reading this output shouldn't depend on the order.